The result the HMI update step returns has fields with a misspelled success flag and a description named as if it only ever held errors, though it is also passed along on success. These should be named plainly and consistently across the codebase without changing update behaviour.

DoTheUpdate waits on updateTask. It reports an Error progress at 0% when the task is cancelled or faulted, or when the result's updateSuccessfull flag is false. Otherwise it reports Finish at 100%. In both the failed and the finished case it passes the result's errorDescription text. That name misleads, because the Finish report carries it too. The flag's spelling is also wrong. The producer of this tuple is probably being renamed to success and problemDescription elsewhere. This consumer has to follow, or it stops compiling. I'll only rename the member accesses here. Keeping the old names behind a wrapper would leave the confusion in place.

The control flow stays as it is. The short-circuit order still ensures Result is only read when the task neither faulted nor was cancelled. IsCompletedSuccessfully still guards the description in the error branch, so a faulted or cancelled task still reports an empty string. Any other callers of the same update method probably need the same rename and still need a look. A test should pin down three cases: a successful result reports Finish at 100% with the description text; an unsuccessful result reports Error at 0% with its text; a faulted task reports Error with empty text.